When the game calls Application.Quit in the console harness, the run keeps going: the driver keeps reading commands from standard input as if nothing happened. Quitting from inside the game should end the run, the same way a real player would expect the app to close.

The driver loads a level, steps a first frame, and then loops on Console.ReadLine until input runs out. Each line is split into a command word and arguments. The only ways to stop are the "quit" command or end of input. Game code that calls Application.Quit has no effect on the loop, so a scripted session keeps feeding commands to a game that believes it has exited.

I want the loop to check a flag on Application that records a quit, and to stop before it reads the next line. That means Application.Quit, which lives in a different file, probably has to set a hasQuit property. That still needs a look. Checking the flag in the loop condition, rather than throwing from Quit, lets the current command and its frames finish cleanly. A test should run a script where a game action quits, and then check that the commands after it are never processed. I am also updating the header comment to say that Application.Quit ends the run.